The level select scene that the test host builds has no rate-us prompt, although the real screen probably offers "Rate Us Now" and "Rate Us Later" buttons. Tests therefore cannot press them or check what they do. The host scene should include that prompt.

The host builds the level select screen piece by piece: a Back button, the level number label, an inactive loading screen, and then the lock icons. It adds nothing for rating, so any Rateus behaviour on that screen is absent in tests. Any level select code that expects the prompt probably has nothing to act on. I want a parent object for the prompt with two Rateus sprite buttons under it. "Rate Us Now" sets rate, and "Rate Us Later" sets later. Each button points its rateus field back at the parent, so pressing either one can dismiss the prompt.

A small loop over name and flag pairs keeps the two buttons symmetric, and later is always the inverse of rate. I leave the prompt active, unlike the loading screen. I still need to check whether Rateus hides it itself on start. A test should press each button and pin down that the prompt closes, and that only the rate-now button records the rating and opens a URL.